The grid-data source file in the GRID.GridData namespace imports namespaces it never uses, among them Basics.Utilities and the GRID DataProvider and DataProvider.DataSource namespaces. This clutters the file, produces unused-using warnings and hides its real dependencies. These unused imports should go, with no change in behaviour.

This file sits in the GRID.GridData namespace. It imports Siemens.Automation.Basics.Utilities, GRID.DataProvider and GRID.DataProvider.DataSource, and as far as I can tell it uses nothing from them. It probably relies only on System, System.Collections.Generic, Browsing, DataBinding and the GRID PropertyAdapters namespace. A sibling GridData file carries the same two leftovers, Basics.Utilities and DataProvider.DataSource, so I am cleaning up both in the same pass. Several Epos user-control files get the same treatment.

Deleting the using lines is the smallest fix and does not change behaviour. The alternative would be to fully qualify names, but that brings no gain when nothing from these namespaces is referenced. The risk is that an extension method or a type resolves only through one of these imports. Before deleting each line I still need to check that no symbol in the file resolves through it. The evidence is a clean build with no new unresolved names or ambiguities. No runtime test is needed, because nothing executes differently.